The two log factory methods in the data connection helpers build an object into a local variable and then return it on the next line. In CreateAppDataLog that local is also misleadingly named sharingLog, even though it holds an AppDataLog. Tidy both factories so they read plainly, without changing what they produce.

The method that builds a SharingLog1 and CreateAppDataLog both create their object with an initializer, store it in a local called sharingLog, and return it. The local adds nothing, because nothing touches the object between construction and return. In CreateAppDataLog the name is also wrong, since the object is an AppDataLog, which makes a reader think twice. I could rename the local to something like appDataLog, but returning the initializer expression directly removes both the naming problem and the extra step, so that is the simpler fix.

Behaviour must stay identical. Date is still DateTime.UtcNow. A null logText still becomes an empty string. PersonAndVersion still comes from GetPersonAndVersion. The optional category arguments still pass through unchanged. No callers change, because the signatures and return types stay the same. Existing tests around these factories, if there are any, should still pass. The one thing worth pinning down is that a null logText produces an empty AppLogText.